While dragging a vertex in the outline view, the edge crossing highlight lags one move behind: edges are coloured according to where the vertex was, not where it is now. Crossings should reflect the vertex's current position at every mouse move. The insert and move cursors also need to use the cursor resource names the project now uses.

In the mouse-move handler, while a vertex is being dragged, DetectEdgesCrossings runs before m_MovingVertex.p_Point is set to pntLogical. The comment there even says so: crossings reflect the previous position until the next move. The fix is to assign the new point first and then detect crossings, right before Invalidate. That way the repaint shows edge colours for the position the user actually sees. The other option, computing crossings against a candidate point without storing it, would mean passing the point through. Reordering is simpler, and the point is stored anyway, so detection can just read the current polygon. The stale comment goes away with the reorder.

The cursor enum values are renamed across the controls: another control now uses eSelectHand, eArrow and ePan. So s_InsertCursor and s_MoveCursor need eArrowClone and eArrowMove, or this class probably won't compile. A test should drag a vertex so that an edge crosses another, and check that the crossing state is set after that single move, not only after the next one.